The big-endian byte-order converter in the portability I/O layer, and its little-endian counterpart, write every conversion as "store the BitConverter result in a local, then return the local." Examples are FromBoolean, ToBoolean, ToChar, ToDouble, ToFloat, ToInt, ToLong and ToShort. The extra variables add nothing, and the names differ between the two converters (result in one, buf or single letters in the other). That makes two classes that should mirror each other harder to compare. I want both converters to read the same way, with no change at all to the bytes produced or the values decoded.

In the big-endian converter, each To* method other than ToBoolean validates the buffer and copies the needed number of bytes into a temporary array. It reverses that array so BitConverter sees native order, calls the matching BitConverter reader, stores the value in a local named result and returns it. FromBoolean does the same with GetBytes, and the comment notes that a single byte needs no reversal. The little-endian sibling does the same minus the copy and reversal, but it names its locals buf, i, c, d, f, l and s, and its ByteOrder getter stores SpcfByteOrderEnum.LittleEndian in a local before returning it. Nothing is broken. The temporaries are noise, and the two naming styles make the files look more different than they are.

The plan is to return each BitConverter call directly, in both converters, including the LittleEndian property getter. A more ambitious idea comes up: fold the repeated copy-reverse-read sequence into a shared helper, since ToDouble, ToFloat, ToInt, ToLong and ToShort differ only in length and reader. I'm not doing that here. It would change structure and the order of operations, and it would need more careful review. This task is only about readability and matching the sibling file, so I keep every validation call, Array.Copy and Array.Reverse exactly where it is, along with the explanatory comments such as the { 0x00, 0x41 } example in ToChar.

On edge cases, nothing should move. The return expression is evaluated exactly as before, after Array.Reverse. ToBoolean still checks one byte at offset 0 and treats any nonzero first byte as true. Exceptions from Portability.SpcfParamValidator.CheckArrayParams still fire before any read. Because a local returned once is equivalent to the expression itself, the compiled behaviour is the same. The one thing to watch is that no edit accidentally drops or reorders a Reverse call. That would silently flip endianness and would not show up as a compile error.

There is no other code to change, since signatures, overrides and public surface stay the same. A test worth having, if one doesn't already exist, round-trips each type through both converters with asymmetric values. It should also compare the big-endian bytes against known layouts, for example that { 0x00, 0x41 } reads as 'A', and check that ToBoolean returns true for a buffer whose first byte is nonzero but not 1. Those tests pin down the byte order that a careless edit here would most likely break.